Blueprint trigger parameters that hold decimal numbers, such as "1.5", are read using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, these literals are misread or fail to parse, and the trigger setup is rejected. Parsing should give the same result on every machine, whatever its locale.

Today this trigger fills _blueFloat1 and _blueFloat2 from para_array[0] and para_array[1] with a bare float.Parse. That call reads the text with the current culture's number format. Blueprint parameter strings are authored with a dot as the decimal separator. Under a locale like German or French, a literal such as "0.5" can therefore throw. The catch turns that into a false return, or the value comes out wrong depending on the culture's group separator. Passing CultureInfo.InvariantCulture fixes the format, and it is the smallest change. I prefer it to switching the thread culture globally, because that would affect unrelated code.

The same bare parse appears in the trigger that reads _blueFloat1, _blueFloat2 and _accuracy, and in the one that fills bf_array from float_array. Those get the same treatment. I also update the comments that describe culture-dependent parsing. A test should set the current culture to one with a comma decimal separator, parse "1.5", and expect 1.5.